The QuickSet web panel's message-handling code no longer builds against the rest of the panel and runtime. It still imports a namespace that is gone and calls the access-pass check with the wrong kind of parameter. It also reads members of the baked-geometry records and a bridge-request state value under names that no longer match their definitions. Separately, when the web page signals that its bridge is ready, the panel never tells it about the floating video windows it can open. The panel should compile again, filter and group baked output correctly, and complete bridge requests as intended.

Right now the bridgeready handler posts the ready message on the message channel and returns. Nothing else happens there, so the page never learns about the floating video windows. The panel now holds a FloatingVideoWindowHost in _videoWindows. The natural moment to advertise those windows is right after the ready post, because that is the first point where the page can receive anything. I use a null-conditional call so the handler still works if the host was never created.

The remaining edits are mismatches with the types this code consumes. The RhinoAddIn import is stale, so I drop it. QuickSet.Runtime.AccessPass.CanCompute takes its reason as an out parameter, not ref. I only change the argument form. The shape of the ACCESS_PASS_STATE payload stays the same.

The baked-geometry records expose instanceId and name rather than OutputId and Name. The single-output filter therefore has to compare instanceId against outputFilterId. The bake grouping keeps an anonymous key with a property named OutputId, because outputGroup.Key.OutputId is read right below and I don't want to touch that code. I just assign the key from geo.instanceId and pass geo.name to CleanBakeName.

The bridge-request completion check compares the stored state against InFlight. That value probably doesn't exist on BridgeRequestState, or it doesn't mark requests still awaiting completion. Requests in _bridgeRequestStates sit in Pending until they are completed, so the check belongs there. Otherwise CompleteBridgeRequest is never reached. I still need to confirm whether anything elsewhere moves a request out of Pending before this point.

Tests should pin down four things. A bridgeready message must lead to an advertisement of the video windows. Baking a single output must keep only geometry whose instanceId equals the filter. Grouping must produce one sub-layer per instance and name pair. A pending bridge request must complete exactly once.